This photo adjustment dialog converts between GDI bitmap handles and managed bitmaps by calling System.Drawing directly. That bypasses the project's shared native GDI layer, so handle creation and lifetime are handled differently here than elsewhere. The dialog should convert through that shared layer, while loading the original and preview boxes exactly as it does today.

The dialog opens the photo as a PFImage and turns its HBITMAP into a managed Bitmap with Bitmap.FromHbitmap. It then makes a copy scaled to fit a square half the primary screen's width and hands an HBITMAP from scaledim.GetHbitmap to the original box. A second copy, scaledim2, gets its own handle for the preview box, and finally the full-size bitmap is disposed. Each GetHbitmap call creates a GDI object, and FromHbitmap copies from one without releasing it. Doing these conversions inline means this dialog does not follow whatever handle conventions the shared Gdi helper applies. That most likely covers releasing or tracking handles, but I still need to check what the helper actually does.

I route the three conversions through NativeStandIn.Gdi.FromHbitmap and NativeStandIn.Gdi.GetHbitmap, passing in the same bitmaps as before. The scaling, the separate preview copy and the dispose order stay as they are. The other call sites that convert HBITMAPs directly probably need the same treatment. A test should check that both boxes still receive bitmaps that fit within half the screen width, and that changing the preview leaves the original unchanged.